The AssetMarketValuation page reaches the data-access factory through the PrjClass namespace and imports PrjFunctions and PrjClass. Other pages, such as the impairment screen, are moving to a single unqualified way of calling GetInstance and FamsData. The goal is for this page to obtain its data objects the same way as those pages, without the old namespace qualification and without imports it no longer needs, so it builds and behaves like its neighbours.

Right now the page creates its FamsData objects through PrjClass.GetInstance.GetClass. It does this in three places: loading the filtered grid with the "AssetMarketValuation" key, deleting the selected row, and writing the audit entry with the "TrackChanges" key. The file also has using directives for PrjFunctions and PrjClass. Nothing in the page's logic is wrong. The trouble is that the factory is reached by a different path than in other pages, like the impairment code, which is being changed to call GetInstance and FamsData without qualification. If GetInstance no longer lives under PrjClass, this page probably stops compiling. I will drop the qualifier and the two imports rather than add an alias or keep PrjClass around as a shim, so all callers use one form. The class keys passed to GetClass stay exactly the same, and so do the hashtable contents and the rebind-then-track sequence after a successful delete.

The class is declared outside any namespace. So the bare GetInstance and FamsData names have to resolve from the global namespace or from one of the remaining usings, and I still need to confirm where they end up. I also need to check that nothing else in the file used a member of PrjFunctions without qualification, because removing that import would break it. A check should confirm that the page compiles, that the filtered grid loads, and that a delete both removes the row and records a TrackChanges entry.